When a player turns down Facebook's publish-permission prompt after tapping share on the results screen, the game asks again right away, and it keeps asking after every refusal. A refusal should end it. No post should open, and the prompt should return only when the player taps share again and grants it.

Today reauthorizationFailedEvent in BJFacebookManager calls UpdateStatus. If the player still holds only read permissions, meaning LoggedInWithReadPermissions, it calls Login again. The result is a fresh publish request on every refusal, so a player who declines is caught in a loop of prompts. The fix is to stop re-calling Login from the failure handler. I still call UpdateStatus so the status is refreshed, and I still fire somethingHappenedCallback so the UI can react. The player keeps read permissions, and the next share runs Login, which asks once more. I prefer this to counting retries or suppressing the prompt for a while, because it ties the re-ask to an explicit user action.

The test wins a hand and lets the results screen settle. It sets the Prime31.FacebookAndroid stub so it declines one publish prompt, then presses ResultsFacebookShare. It asserts that FBSubmitTextField does not appear. It presses share again and expects the submit field within the frame budget. The stub's decline counter probably needs adding alongside this.